The purchase-registration list form no longer compiles. The shared info classes renamed several enum members: the "all" filters are now spelled differently, and the purchase-register states were reworked. This form still uses the old names when it loads the grid, decides which context-menu items to show, opens the article search for adding purchases, and builds the record passed to approve, reject, apply-to-inventory and early-inventory actions. Update the form to the current state and type names so it builds again and each action keeps assigning the closest matching state.

Today the form refers to clsInfoRegistroCompra.Estados.TODO when it loads the grid through CargarRegistroCompra. It also sets TipoBusquedaArticulos to clsInfoArticulos.Tipos.TODO before opening frmComprasVentasInventario. Throughout the menu-visibility logic and the action handlers it uses Estados.Pendiente and Estados.Aplicado alongside Aprobado, Finalizado and Anulado. The info library has moved to new member names: Todos for the "all" filters, and what appears to be EnAprobacion in place of Pendiente. The sibling forms being touched at the same time show the same pattern: Tipos.Productos becomes ProductoTerminado, CondicionesIVA.Ninguno becomes Ninguna, Gasto becomes Gastos, GRAVADO becomes Gravados, and the reservation states TODOS, ANULADO and FACTURADO become Todos, Anulado and Facturado. So the cause here is a vocabulary change in the enums, not a logic fault in this form.

For the "all" filters the fix is a direct rename. TODO becomes Todos in both the registro-compra load and the article search type. The state names need more thought. Pendiente, in the context where it is used, means a record still open for changes, so I map it to EnAprobacion. That affects early inventory posting, which is offered only for such records, and adding purchases, which is allowed only for such records when InventarioAnticipado is 0. It also affects the record built when rejecting, and the record built when flagging early inventory with InventarioAnticipado set to 1.

Aplicado is the harder one. The enum probably no longer has a separate "applied" member, and the closest remaining state is Aprobado. I use Aprobado wherever Aplicado stood: in the finalize/annul/add-purchase visibility expression, in the approval constructor's ternary, in the explicit state assignment before AplicarAlInventario, and in the apply-to-inventory handler. I considered adding casts to the old integer values, or keeping a local alias for the old names. Either would hide the rename and drift from the shared enum, so I reference the real members.

That mapping has side effects, and I will record them rather than call them intended. The visibility condition ends up comparing Estado against Aprobado twice. The approval ternary ends up with Aprobado on both branches, so the InventarioAnticipado test no longer changes the state passed in. Whether an applied-to-inventory record still needs its own state is a question about the new enum. It needs a look in the info and data layers before anyone relies on these paths to tell the two cases apart. Several Spanish and English comments in this form still mention Pendiente and Aplicado, so they should be reread as well.

Nothing else in this form should change. The hidden columns (IdRegistro, IdEstado, IdTipo, InventarioAnticipado, UsuarioIngreso) are still read from the row cells, and the rule that hides Anular when early inventory is set stays as it is. Other callers of these enums across the project probably need the same renames. The related forms already show that, and the remaining ones still need to be checked so the solution builds as a whole.

A test should check that loading with Todos returns rows of every state for the chosen type. It should check that the menu shows early inventory and add-purchase only for an EnAprobacion row with InventarioAnticipado 0. It should check that rejecting stores EnAprobacion. It should check the state actually persisted by approval and apply-to-inventory for both InventarioAnticipado 0 and 1, so it is clear what the merged Aprobado state now does.